When a cloud-log transaction is refused because another was already added for the same item in the same second, the refused amount should not touch the item's value. The stored value and the transaction log must stay consistent afterwards.

Adding a second transaction for the same item within the same second makes CloudLogStorage2.addTransaction throw "Times are the same !!!". That refusal is intended. The question is what state it leaves behind. If the new value is written before the time clash is detected, the item holds 55 while the log still ends at 40. The next transaction's delta is then taken from the wrong base, so the log no longer sums to the value. I suspect the check sits after the mutation, but I still need to read addTransaction to confirm where state changes. The fix is to do the same-time check before touching any value or log entry, and to keep the exception and its message unchanged.

The test will freshly initialise storage and wait until the millisecond is below 500, so both calls land in one second. It adds 40 and asserts the second call throws with that exact message. It then waits for a later second and commits 60. It pins down a value of 60 and a log of t:0, t:40, t2:20. A delta of 20 rather than 5 shows that the refused 55 left no trace.